Today players and monsters carry none of their table stats. A player's base properties ignore the job's level table, and a monster's ignore its monster-table row, so max HP, MP, final attack and hit rate stay at zero unless gear or buffs set them. Combat and property values should reflect the configured stats for each job level and each monster.

At present PlayerProperty puts only the model's walking speed into the base layer, and upgradeLevel just stores the energy and recalculates; its comment says no growth table comes with the job. MonsterProperty does the same with only the actor's speed. Because of that, tests have to gear HIT or ATK_FINAL by hand to make hits land. The fix is to fill the base layer from JobLevelConfig in upgradeLevel, keeping the JobConfig so the lookup can run, and to start at level 1. MonsterProperty gets the same treatment from an optional MonsterConfig, where null means an NPC. A null level row or monster config still falls back to speed alone.

In this test the warrior's own hit rate of 0.05 now lands in the base layer. So the final HIT with equip 0.9 and buff 0.1 becomes 1.05, and with static-final it becomes 0.95. The combat tests need to use a monster row without a hit rate to force misses. The caller that builds MonsterProperty probably needs to pass the config, and that still needs a look.